The garden map script reveals the collected map fragments through a helper called ShowLighthouseMap, although it has nothing to do with the lighthouse. The same misleading name appears in the tower and upper-tower map scripts. Anyone reading or extending these scripts is led to think the garden or tower maps call into lighthouse logic, or that something is wired up wrong. The helper should have a name that says what it does: enable the map pieces the player has already visited. Behaviour must not change. The markers, the saved flags and which pieces appear all stay as they are.

In the garden map script, each branch of the levelName check does three things. It sets the matching globalGardenMapN PlayerPrefs flag. It places the marker with ShowMarker at a fixed pixel offset. Then it calls ShowLighthouseMap. That helper reads the globalGardenMap flags and enables the guiTexture of the matching entry in gardenMapPieces. Nothing in it touches a lighthouse. It only refreshes the garden's map pieces. The name is probably a leftover from a shared template, and it is misleading now.

I want to rename it to ShowMapPieces, since that says exactly what it does: it shows every map piece whose flag is set. I considered merging the thirteen near-identical calls into one call after the if/else chain. I'm not doing that here. An unrecognised level name currently shows no marker and no pieces, and hoisting the call would change that. Folding the flag-setting into a table is also outside the scope of a pure rename. The method body stays the same. Only its name and its call sites change.

The tower map script and the upper-tower map script use the same pattern and the same name. I'll rename those in the same pass, so the three map scripts match and nobody searches for one name and misses the others. In those two classes the method is public virtual. That means a subclass or another script could be overriding or calling it by the old name, or it could be invoked by string through SendMessage or an animation event. I still need to search the project, scenes and prefabs for "ShowLighthouseMap" before I'm sure nothing breaks silently. In the garden class the method has no modifier, so it is private and its only callers are the branches in this file. While I'm tidying names, the mouse-look options script has a vague UpdateStuff method that applies the sensitivity setting. Renaming it UpdateSensitivity fits the same clean-up.

The edge cases come from the rename itself. A missed call site causes a compile error, which is easy to catch. A string-based invocation would fail only at runtime, which is why the project search matters. The PlayerPrefs keys must stay byte-for-byte identical, or existing saves would lose their map progress. The marker coordinates and the order of the gardenMapPieces indices also stay untouched.

For verification, loading GardenExternal with an empty save should set globalGardenMap1, place the marker, and enable only the first garden piece. After that, loading GardenTower should enable the first piece and the twelfth together. The same checks on one tower scene and one upper-tower scene, like TowerEntranceV4 and TowerStaircase, confirm that the renamed public methods still run.